The enemy script E3Control has a misspelled private field, isGroud. It tracks whether the enemy is on the ground, and the misspelling makes the jump and landing logic harder to read and search. Other scripts have similar typos in local names, such as calue and distans. The field should be spelled isGround everywhere. The enemy's jump timing, turning and landing must behave exactly as they do now.

In E3Control, isGroud is a private bool that starts true. It gates the first Invoke of Jump in DoStart and decides whether the patrol bounds check may flip direction. Jump clears it, and OnCollisionEnter2D sets it back when the contact normal's y is approximately 1 and the vertical velocity is at most 0.1. Because the field is private, renaming it to isGround only touches this class. A project-wide search is still worth running in case something reflects on it by name. The field is not public or serialized, so no saved inspector data depends on it. I am doing a plain rename and not reworking the grounded logic at the same time, because mixing the two would hide any behaviour change.

The same cleanup fixes the parameter calue in pendulumControl.change and the local distans in dayThungconTrol.DrawDay. Both are local names, so nothing outside those methods changes. No new test is needed beyond checking that the project compiles. In play, the enemy should still jump about every 1.5 seconds after landing, and it should still never stack two pending jumps.